The integration tests seed the shared database with marker values that mean nothing to a reader. There is a person named "P11", a user "p11_operator" with password "p11_Parola", NFOs "P11DES" and "P11BKP", and a backup file prefix "p11_backup_". Other test classes use case-ID prefixes "p9imp" and "p8exp" and first names "P9" and "P8". These labels say nothing about what the rows are for, and they make stray leftover rows hard to recognise as test data. Every test should use one neutral, clearly test-flavoured naming scheme, and each assertion should still match the data it seeds.

Right now the `FiseNoi` helper inserts a `Persoane` row with Nume 'P11'. Its CNP is "1800101" followed by the NFO passed in, and it then creates a `PacientFisa` for that NFO. The deselection test calls it with "P11DES" and the backup/restore test calls it with "P11BKP". The backup test also writes a temp file named "p11_backup_" plus a GUID. After restoring, it asserts that the NFO read back is "P11BKP". The login test inserts a `ListaUtilizatori` row 'p11_operator'/'p11_Parola', logs in with it, looks up its id by name, and deletes it by name in a finally block. The import and export test classes build their `marca` from "p9imp" and "p8exp" and set Prenume to "P9" or "P8".

None of these labels carries meaning. When test rows are left behind in the shared database, nothing marks them as test data. I want one vocabulary: a "ts" prefix for markers and identifiers, "Test" for first names, and "Start" for the surname `FiseNoi` uses.

I could pull the markers into shared constants. But each value lives in only one class, and the assertions sit next to the seeding code. Changing the literals in place is the smallest edit. It also keeps each test readable by itself.

Lengths matter because some values are concatenated or stored in sized columns. The CNP is built as "1800101" + nfo. "TS_DES" and "TS_BKP" have the same length as "P11DES" and "P11BKP", so the CNP length does not change and I don't need to revisit the column size. Likewise "tsimp" and "tsexp" match "p9imp" and "p8exp" in length, so the CazID and NFO values built from `marca` plus a GUID fragment and a suffix stay the same size.

The underscore in "TS_DES" and "TS_BKP" is a wildcard inside a SQL LIKE pattern. The cleanup for these fiches should be checked: if it matches NFO with LIKE rather than equality, it could match slightly more than intended. The export cleanup uses `CazID LIKE @marca`, but `marca` has no underscore, so that is fine.

Every literal has to change together with the places that read it back. In the login test, that means the insert, the credential pair in the loop, the id lookup, the expected array containing "ts_operator", and the DELETE in finally. If any one is missed, the test fails or leaves a user behind. In the backup test, the NFO passed to `FiseNoi` and the asserted NFO must match. In the import test, the asserted Prenume "Test" must match the Prenume seeded on both `Persoane` and `PacientFisa`. In the export class, Prenume "Test" has to be applied to the `PacientFisaSZ`, the `Persoane` and the `PacientFisa` it builds.

The tests themselves cover the change, since behaviour should not move. The login test should still end with the operator removed. The backup test should still read back "TS_BKP" after restore. The import test should still see Prenume "Test" on the re-imported row, with a new id. If any of these fail, a literal is out of sync.